PlayDemo never sets up Ogre resource locations from resources.cfg, so a demo whose material or overlay names a script material (for example PlayDemo/Logo) cannot find it at runtime. PlayDemo should load its resources the same way the preview does, and the test stage should load them too, so this case can be tested.

Today PlayDemo's Main initialises the root, makes the scene manager and camera, then scans factories and initialises elements without ever adding resource locations. Only the preview's Aplication reads resources.cfg, through a protected instance SetupResources. A script material therefore never reaches the resource manager in PlayDemo. The test Stage copies PlayDemo's loading path, so it has the same gap. I could copy the config-parsing code into PlayDemo, but reusing SetupResources keeps one parser and keeps its fallback of looking beside the program when the file is not in the working directory. So I make it public static and call it from a static helper in PlayDemo, which Stage can call too. The helper then initialises all resource groups.

It has to run after the window exists and before Elements.InitializeElements, because elements may resolve materials when they initialise. Aplication's own call changes from this.SetupResources to a plain call. The test should build an overlay on the PlayDemo/Logo material, fade it in and then out, and assert that a Rectangle2D still renders on a later frame. That shows the script material resolved. The tests probably need resources.cfg and the material script copied to the output folder; I still need to check that.